The WMF engine's event provider does not build. Its Dispose method tries to call Finalize directly, which C# does not allow. The class also does not implement the events of IgtWMFEngineXEvents_Event that it should expose, so subscribing through that interface cannot work. Disposing the provider must actually tear down the COM event connection: unadvise every sink still attached and release the connection point. This must also happen if the object is only collected. Calling Dispose twice must be harmless. Adding a handler afterwards must reconnect. The EMF, TIFF and PNG providers need the same fix.

Right now Dispose in IgtWMFEngineXEvents_EventProvider calls this.Finalize() and then GC.SuppressFinalize(this). C# rejects a direct call to Finalize, so the class cannot compile in this form. Beyond that, nothing in the class names the work that has to happen on teardown. The provider's real resources are the connection point in m_ConnectionPoint and the sink helpers in m_aEventSinkHelpers, each holding an advise cookie in m_dwCookie. Disposal has to undo those connections.

One sibling provider, the EMF one, dodges the compiler by fetching Object.Finalize through reflection and invoking it. I don't want to copy that. It is indirect, it hides what actually gets cleaned up, and it only does something useful if a matching finalizer exists, which is the thing missing here. I'd rather put the teardown in a private Cleanup method. Dispose calls it and then suppresses finalization. A destructor, ~IgtWMFEngineXEvents_EventProvider, calls the same method, so a provider that is never disposed still lets go of its COM connection when it is collected. I'll apply the same shape to the EMF, TIFF and PNG providers so all four behave alike.

Cleanup runs under lock(this). The remove_ methods probably lock on the same object when they drop a handler, so teardown can't interleave with a remove; I'll check that they do. It returns at once if m_ConnectionPoint is null. That covers three cases: a provider that never connected, a second Dispose, and the finalizer after the last handler has already been removed. Otherwise it unadvises every sink helper's cookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. I expect the remove path already does this when the last handler goes away, and the add path probably connects again when m_ConnectionPoint is null. Both still need a look. Nulling m_aEventSinkHelpers is only sound if that connect path rebuilds the list, and Cleanup assumes the list is never null while the connection point is set.

The second gap is the interface. The class has add_On…/remove_On… methods for each event, but IgtWMFEngineXEvents_Event declares real events. Without matching declarations the class does not satisfy the interface. I'll add explicit interface event implementations for every event the interface declares. Each one's add and remove accessors just forward to the existing method. Explicit implementation keeps the public surface unchanged and avoids a clash with the existing method names. I need to compare the list against the interface carefully, since a missing or misspelled event is another build break. The WMF list runs from OnEMailError through OnCellDrawEx. The TIFF and PNG interfaces put OnNeedFileName first, so order differs per file even if the set is similar.

One risk is the finalizer path. It calls Unadvise and ReleaseComObject on the finalizer thread, after the runtime may already have torn down the COM object behind the RCW. That is the usual hazard for this pattern, and the null check doesn't guard against it. The lock in the finalizer is uncontended in practice, because nothing else should still reference the object by then.

A test should pin these down. Disposing a provider with handlers attached unadvises every cookie and releases the connection point. A second Dispose is a no-op that doesn't throw. Adding a handler after Dispose reconnects and the handler receives events. Subscribing through the IgtWMFEngineXEvents_Event interface reaches the same add/remove logic as calling the methods directly. Disposing a provider that never connected does nothing.